Both chat integration services always post to a hard-coded URL, so there is no way to point them at a self-hosted or local instance through configuration. Their timeout retry policy is built but never applied, so a single timed-out request fails the whole question. I want the endpoint to be configurable, with today's URL as the fallback, and timeouts to actually be retried.

Today ChatGptIntegrationService keeps its URL in a const _chatEndpoint, and DifyIntegrationService does the same, so the only way to target another host is a code edit. Each SendQuestion builds a Polly policy that handles FlurlHttpTimeoutException with WaitAndRetry(3, exponential backoff), but then awaits client.PostJsonAsync(message).ReceiveString() directly, so the policy is dead code. A synchronous WaitAndRetry policy could not wrap that awaited call properly anyway. I'll switch to WaitAndRetryAsync and run the request through policy.ExecuteAsync with a lambda. The lambda matters: each attempt has to issue a fresh post instead of re-awaiting a task that has already faulted.

For the endpoint, I'll make the field readonly, keep the current URL as its initializer, and in the constructor override it with the OpenAiIntegration:Endpoint section value when that value is non-null. That way existing deployments with no setting behave as before. An empty-string setting would still win over the default because only null falls back, which is worth keeping in mind. Both services need the same edit. Tests using Flurl's HttpTest should check three things: the default OpenAI URL is called when nothing is configured, a configured Dify endpoint is honoured, and a simulated timeout followed by a good response yields the answer after exactly two calls.